This utility file has needless noise. The OK/Cancel confirmation helper stores its comparison in a temporary before returning it, and the recursive element search calls VisualTreeHelper.GetChild a second time for a child it has already fetched. Tidy both spots without changing what they do, to match the cleanup going on in related files.

The confirmation helper declares a bool, assigns it the result of comparing MessageBox.Show with MessageBoxResult.OK, and then returns it. The try/catch around it treats a failure to show the box as Cancel. Returning the comparison directly says the same thing in fewer lines, and the catch path stays as it is. In FindElementRecursive the loop already holds a `child` for index i; I can see it compared in the branch before the else. The else branch calls VisualTreeHelper.GetChild(parent, i) again just to recurse. Passing `child as FrameworkElement` does the same thing with one fewer tree lookup and one fewer spot where the index could get out of sync.

Neither edit should change behaviour. The `as` cast still gives null for a non-FrameworkElement, so whatever the recursion did with null before, it does the same now. A test should show that the helper still returns true only for OK and false when showing the box throws. It should also show that FindElementRecursive still finds a nested element of the target type and returns null when none exists.